The context-menu placement code for the WebDAV server items misbehaves when our item sits at either end of the project menu. The separator check and the separator cleanup read the control before index 1, and the sorting loop reads past the last control. The result is an exception that Initialize reports in a message box.

Two other problems:
- When the active project is given as a startup-project name, the lookup probably returns null.
- Projects of kind {F184B08F-C81C-45F6-A57F-5ABD9991F28F} go down the C# path even though only C# projects are supported.

All of this should work cleanly in every package version.

Command bar controls are 1-based, but several index reads here ignore that. After the loop finds our item at currentIndex, it drops BeginGroup when Controls[currentIndex - 1] is one of ours. When the item is first, that reads index 0. The sorting while loop keeps reading Controls[i + 1] with no bound check, so it runs off the end when our item is last. The old comment says this throws and Initialize catches it and shows it. RemoveExtraSeparators starts at i = 1 and reads Controls[i - 1], which again means index 0.

I'll guard each read rather than wrap it in try/catch. Here is how:
- The BeginGroup test gets currentIndex > 1 ahead of the lookup.
- The while loop gets i < Controls.Count ahead of the IsGalsaZaControl call. Short-circuiting then stops the scan at the last control.
- RemoveExtraSeparators simply starts at 2, because the first control has nothing before it to merge with.

The comments that describe the old throwing behaviour need rewording.

In the active-project lookup, the branch that handles activeSolutionProjects returns projects.Item(1) only under its inner condition. Otherwise it falls through to GetValue(0) as Project. My reading is that in this branch the element is probably a startup project's unique name rather than a Project. The cast would then yield null. Resolving it through dte.Solution.Item with that value fixes the lookup, and I'll return that at the end of the branch.

In the project-status check, the condition admits both {FAE04EC0-…} and {F184B08F-…}. Only C# projects are supported, so the second kind should return ProjectStatus.WrongLanguage immediately. It shouldn't go on to have its references inspected. Keeping the combined condition and adding an early return inside is the smallest change.

The same code exists in the Vsix6_0_3890, Vsix6_0_3893 and Vsix7_1_4841 namespaces under different variable names. Every copy needs the same guards, loop start, startup-project return and language check, so they don't drift apart. I should still check the files not covered here for the same patterns.

Tests should cover these cases:
- Our item is placed first in the menu with BeginGroup set: no exception, and the separator is kept.
- Our item is placed last and sorts after its neighbours: the loop stops without error.
- A menu whose first control is ours passes through RemoveExtraSeparators cleanly.
- A startup project supplied by name resolves to the right Project.
- A {F184B08F-…} project reports WrongLanguage.